The hero's attack state still identifies itself and its neighbour states by the old state enumeration. The hero state machine now numbers states by HeroStateEnum and has dodge and block openings that hand off into the attack. The attack state must agree on that numbering, so lookups resolve and ripostes from openings or clashes skip the flourish.

Right now HeroStateAttack registers with (int)EHeroState.Attack. On entry it skips the flourish only when the previous state is OpeningAttack, Clash or StabInterrupt in that enum, and it falls back to (int)EHeroState.Idle when no action is requested. The state machine now finds its states through HeroStateID constants, which are built from HeroStateEnum. For example, getAttackState asks GetStateFromID(HeroStateID.Attack). If the two numberings disagree, the attack state is filed under the wrong id. The entry check and the idle fallback would also compare or return numbers from the wrong scheme.

I'll change all three places to HeroStateID. The old opening-attack and stab-interrupt entries map to DodgeWindup and BlockWindup. Those openings start their riposte through InitializeForOpeningAttack and then return Attack. The other hero states probably need the same conversion, which still needs a look. A test should pin three things. Entering Attack from DodgeWindup, BlockWindup or Clash skips ShouldDoFlourish, while entering from Idle does not. getAttackState returns this instance. An update with no requested action returns Idle.